The EDI parser only finds its yearly dictionary on Windows, because the path is written with backslashes, so it fails to load on other systems. The code that pairs DFA zones with dictionary entries also refers to a name that does not exist, so the build breaks. Both should work on every platform.

The parser loads the dictionary from a literal relative path with backslash separators, built from miYear plus "EDI.xml". On systems where the backslash is not a separator, that whole string is treated as one file name and the load throws. I will build the path with Path.Combine from ".", "EDI", "Dictionnaire" and the file name. It stays relative to the process working directory, not to the DFA file, which the existing comment already documents. Path.Combine needs System.IO; I still need to check that the file imports it.

The grouped 2035 matching elsewhere uses CONST_DFA_ATTRIBUTE_CODE_MATCHING, but this class never defines it. I will declare it as "NOM" next to the other DFA attribute constants, so it names the dictionary attribute whose value is searched for inside the DFA zone code. The tests should switch to forward-slash paths too, and should check that the constructor loads the 2014 dictionary from ./EDI/Dictionnaire.